If I press Invert Selection while the filter list is empty, later ticks stop notifying filter-change listeners. So after I turn on Show All and tick an item, the filter isn't applied. Any tick after a bulk Select All or Invert Selection should still report its change.

The Select All and Invert Selection handlers in the filter form turn off m_invokeOnCheck while they loop over m_filtersListView and call SetItemChecked on each entry. That stops m_filtersListView_ItemCheck from firing a notification for every item. Nothing after either loop turns the flag back on, so re-enabling probably depends on something inside the loop body. With ItemsInUse empty and Show All off, the loop has nothing to visit, and the flag stays off for the rest of the dialog's life.

I could guard the empty case before disabling, but that would only cover one way the loop can skip its work. Setting m_invokeOnCheck = true unconditionally after the loop, in both handlers, is simpler and fixes the flag whatever happened inside. The test builds a border form with an empty ItemsInUse and Show All enabled as a box. It clicks Invert Selection, sets ShowAll to true, ticks item 0, and asserts exactly one change reaches OnFilterChange.